Posting a receipt or a recurring entry can leave the books half-written. When something fails partway, some errors are silently ignored, others are logged while the remaining lines go ahead anyway, and some methods crash with a null reference instead of reporting the real database error. Re-running an allocation also leaves the old allocation row behind next to the new one. Posting should be all-or-nothing: any failure should undo the whole posting and surface a clear error message. Re-posting an allocation should keep exactly one row per document and adjustment pair.

Right now AdjustAllocationGridRecords wraps its work in a bare catch that swallows everything, and its summary says so: the caller's transaction still commits whatever ran before the failure. Ledger updates post only the change, new minus old. That means a half-finished run leaves some ledgers adjusted and others not, and nothing tells the user. The line-insert loop near the end of the posting code does something similar. It records strErrMsg on a SqlException and moves on to the next line, and the single-insert method after it records the message and returns ID as if nothing went wrong.

There is also a plain bug in the allocation loop. The comment says the old row is deleted and a fresh one inserted, so each (DOCID, ADJID) pair keeps at most one row. But DeleteFromAllocation is passed dr["ID"], the WIP ID from the grid, while InsertToAllocation is passed dr["JOURNALID"]. Because the keys differ, the delete probably misses the row the last insert wrote, and a re-run stacks another allocation row on top. I'll pass JOURNALID to both calls so they target the same key.

The smaller data methods follow one pattern: catch SqlException, set ErrorMsg, call SQLTran.Rollback(), dispose the command, return false. The comment admits the caller must set SQLTran. When these methods run inside a command whose transaction the caller owns and SQLTran is null, the rollback throws a NullReferenceException and hides the real SQL error. I could make every caller set SQLTran, but that spreads a hidden requirement. The smaller fix is local: when SQLTran is null, rethrow and let the owner of the transaction roll back. When it is set, behaviour stays as it is now, so callers that rely on the false return still work. Likewise, AdjustAllocationGridRecords will rethrow, and the insert loop will rethrow after recording the message, rather than carrying on.

Rethrowing means the recurring-entry posting method now sees more than SqlException. An invalid cast from the grid, or the null-reference case, would escape it, so its catch widens to Exception. It still sets strErrMsg and disposes tblLocalRecurringData as it does today. I still need to confirm that the code calling it actually rolls back the transaction when it gets the failure. Otherwise the throw only moves the problem somewhere else.

InsertWIP always reloads the allocation grid through FetchAllocGridData before inserting. That query is only needed when strAutoAllocate is "Yes", because that table decides whether the row starts as allocated. Now that errors propagate, an unnecessary query becomes a possible cause of a rolled-back posting. I'll fetch only when auto-allocating. I need to check that the later read of dblAllocationDataTable is also limited to the auto-allocate case. If it isn't, a stale table left from an earlier call could be read.

Tests should pin down several things. Running the allocation twice with unchanged values should leave one allocation row per pair and no further ledger movement. A failure forced midway through the grid or the line loop should leave nothing committed and a non-empty error message. A data method called with SQLTran null should surface the SqlException itself, not a NullReferenceException. When SQLTran is set, the method should still return false after rolling back. Recurring posting should report failure with strErrMsg set for a non-SQL exception too.